MSBuildProcess always builds in the environment that the branch's setenv.cmd creates, so a build cannot pick up a particular Visual Studio compiler environment. Callers need to choose a target Visual Studio version through TargetVisualStudio, and the build should then see that compiler's environment as well as the branch environment. Otherwise, projects that depend on a specific toolset build against whatever happens to be on the machine.

Today the cmd argument is "/c <branch>\setenv.cmd&call <engine> /nologo <project>", plus the properties. The engine therefore inherits only what setenv.cmd sets. The fix is to put the compiler environment script in front when TargetVisualStudio is set: the quoted vcvarsall script for that version, followed by "&&". I quote it because, unlike the branch paths, a Visual Studio install path probably contains spaces. I use "&&" so setenv runs only if the compiler script succeeds, while the build keeps its existing "&" behaviour after setenv. Building the prefix as a string that is empty when no version is chosen leaves the current command line exactly as it is. Which script a version maps to should come from the settings, and here it resolves to vcvarsall2010.bat in the working folder. While I'm in Build, I'll also dispose the old Process before replacing it.

The test should run a real project whose Message target prints both variables. It should assert a zero exit code and that the output contains "env vs2010 main". That proves the compiler script and setenv.cmd both ran in the same session before the engine.